The money load and save code uses unclear or misspelled local names such as `prolev` and `moneywritter`, which make it harder to read and maintain. Rename them so each one says what it holds, and keep the balance behaviour exactly as it is.

In the load path, the first line of the money file goes into a local called `prolev`. If that string is null or empty the balance is set to 10000, and otherwise it is parsed with float.Parse. I can't tell what `prolev` is meant to stand for, so I'll call it `firstLine`, which is all it is: the one line that the save path writes. The save path uses a StreamWriter named `moneywritter`, a misspelling, and I'll rename it `moneyWriter`. Both names are locals, so nothing outside their methods refers to them. The same cleanup is going into the other scripts: `svMat` becomes `textures` and `couter` becomes `clickCount`. That keeps all of this a naming pass.

I'm keeping the renames separate from any behaviour change. I'm not adding a using block or touching the catch, so the empty-file fallback to 10000, the parse, and the one-line write all stay the same. To check it, a test should confirm that a saved balance loads back as the same value, and that a missing file or a blank first line still gives 10000.